The tip calls in this tower level screen, and in several other Hot_Project UI classes, name the tip manager by its full namespace path, `Assets.Script.Game.Common.Manager.TipManager`. The label, skill and bless-box handlers all do this. The long prefix makes these calls hard to read. It is also inconsistent with how `LanguageManager` and `HotSingleton` are referred to nearby. If the manager's location changes, every call site has to be edited by hand. The wanted outcome is that every tip call in these screens refers to `TipManager` by its short name and shows the same tips with unchanged text and positions.

Right now each click handler in this class (`OnLabelClick`, `OnSkillClick`, `OnSkill2Click`, `OnSkill3Click`, and the else-branch of the bless-box handler) calls `ShowCommonTip` through the fully qualified `Assets.Script.Game.Common.Manager.TipManager.Instance`. Each call passes a localized title from `LanguageManager`, a body that is either localized text or a skill tip from `HotSingleton<BabylonTowerNewModel>`, and a `Vector2` offset from the button's world position. The behaviour is fine. The problem is only how the manager is referenced.

I want every one of these calls to read `TipManager.Instance.ShowCommonTip(...)` and keep all arguments exactly as they are. The titles, the `"\n"` suffix on the season2 text, the `battleSkill`/`battleSkill3`/`battleSkill4` lookups and the position offsets such as +0.2f/-0.8f and -0.8f/-0.7f must not move. The only thing that changes is the qualifier.

Two ways to get there are open. One is a `using Assets.Script.Game.Common.Manager;` directive in each file. The other is a `TipManager` type that `Hot_Project` code can already reach, reached through the project's own namespaces or from wherever the manager now lives. Which applies depends on where `TipManager` ends up, and I still need to check that. If a `TipManager` type already exists in `Hot_Project` or another imported namespace, the short name could bind to the wrong type, or the name could be ambiguous. So I'll confirm that the short name resolves to the manager that has `ShowCommonTip`, `ShowItemTip` and `ShowBigCommonTip` with the current signatures. Those include the optional float and `isCenter` parameters some callers use.

The same applies to `PageTipType`. One of the other screens passes `Assets.Script.Game.Common.Manager.PageTipType.PageTipType_2`, and that should become `PageTipType.PageTipType_2` along with the manager. The change has to cover every file in the project that uses the long form, not just this screen. Otherwise the codebase ends up half-converted. The older Babylon tower screen, the infinite tower reward item, the item/token tip code and the month-race/energy screen all have the same pattern. I'll search the project for the full `Assets.Script.Game.Common.Manager.` prefix and convert every hit.

While I'm in the month-race screen I also need to look at the window id passed to `WindowManager.ShowWindow` for the raid player info window. The call there uses `WindowID.WindowID_RaidPlayerInfo`, and the window class it opens is `Window_RaidPlayerInfo`. I'll check which name the `WindowID` enum actually defines and make the call match it, so the screen still compiles.

Since behaviour must not change, the main check is that the project compiles with no ambiguous-reference errors. A test, or a manual pass, should tap the label, each skill button and the bless box when the tip branch is taken. Each should show the same title, body and anchor position as before. It's worth doing the same on the other converted screens, especially the item tip that uses `PageTipType_2` and the big common tip in the token screen.